On the staff screen for raising a request against a property, a failure can leave the loading overlay stuck on screen. This happens if a property-selection lookup throws, or if submitting or finishing the form throws. The user can then do nothing. Submitting also crashes when the site manager lookup comes back with no rows. Separately, the before-images area reserves a full row's height for every single image, though the images sit three to a row, so the area is far too tall. The wanted outcome: errors clear the loader, empty lookups are tolerated, and the image area is sized to its rows.

Today the two button handlers wrap their work in try/catch blocks whose catch clauses do nothing. Those handlers show the shared `loader` while they work, so when anything throws partway through, control jumps to the empty catch and the overlay stays up. The property picker's `SelectedIndexChanged` handler has no try at all. It awaits `GetPropertyFeaturebyPropID`, `GetAssetListByPropID` and `GetSiteMgrandMaintenance` one after another. Each helper shows and then hides the loader, so an exception inside any of them leaves the loader visible. In an async event handler, that exception also goes unobserved or brings the app down.

The fix that fits the existing pattern is to set `loader.IsVisible = false` in each catch. I also wrap the picker handler body in the same try/catch. I considered a finally block, but the success paths already manage the loader themselves, and in the picker case the helpers toggle it individually. Hiding it only on failure keeps the success behaviour exactly as it is. Swallowing the exception still means the user gets no message. That is worth a follow-up, but the priority here is not leaving the screen locked.

The crash on submit comes from `MainResSitemgrInfo.payload[0]` being indexed without checking that payload exists or has any rows. A property with no site manager or maintenance record probably returns an empty list, and then the index throws before the form is built. I guard both the MaintenanceId and SiteManagerID blocks with `payload?.Count > 0`. With a null payload, the lifted comparison evaluates to false, so both fields are simply omitted. That matches the existing intent that each field is sent only when its id is present. `MainResSitemgrInfo` itself being null would still throw. It is probably always assigned by the lookup, but that needs a look.

For the images, `stack_img.HeightRequest` is currently `BeforeImage.Count * 100`, giving 700 for seven images. Since they lay out three per row, the height should be the number of rows times 100. Ceiling division, `(Count + 2) / 3 * 100`, gives 300 for seven images, 100 for one to three, and 0 for none. I need to confirm the layout really is three columns, and I update the comment to describe rows.

Tests should confirm several things. A throwing helper during property selection leaves the loader hidden. Submit with an empty or null site manager payload succeeds and sends neither field. Image heights for 0, 1, 3, 4 and 7 images come out as 0, 100, 100, 200 and 300.